Starting a new session and resuming a saved game each set up the table on their own: the game mode, the human player's current record (battle or scoring, depending on mode), and the list of players with each AI on its own record. The two copies are nearly identical, so a fix to one can easily miss the other and a resumed game would then seat players differently from a fresh one. I want this setup to live in one place that both paths use, with no change in behaviour.

Today `StartSession` sets `gameMode`, points `Account.currentPlayer.currentRecord` at `battleRecord` or `scoringRecord`, builds `players` with the human first, then adds each opponent after setting its `currentRecord` to its `record`. After that it gives everyone a fresh `Record` as `sessionRecord`, resets `wind`, `match` and `dealer` (to 0, 0 and 1), and calls `StartHand(false)`. `ResumeGame` repeats the same seating by hand. It reads the mode from the save, picks the record, builds the list, and looks up each saved AI id in `battleAIProfiles`.

I'll pull out only the seating part: the mode, the human's record, and the ordered player list with each AI's record. This goes into a shared private method. The session-specific work (fresh session records, resetting the counters, starting the hand) stays in `StartSession`. `ResumeGame` keeps its own steps: unarchiving session records and reading wind, match and dealer from the save. The shared method takes an `IEnumerable<AIPlayer>`, so `StartSession` can pass its list unchanged. `ResumeGame` can pass a lazy `Select` over the split id string, mapping each id to `battleAIProfiles.First(...)`. The lookup then runs as the list is built. Player order still follows the saved id order, and a missing id still throws from `First`, as it does now. Reading the mode after wind, match and dealer instead of before is harmless, because those reads don't depend on it. The lookup still uses `battleAIProfiles` whatever the mode, exactly as now.

A test should check that resuming a saved game gives the same `gameMode`, the same player order, and the same `currentRecord` for the human and each AI as starting a session with those opponents. It should also check that a new session still resets the counters and creates fresh session records.